The sync workers (Appender, Downloader and Uploader) keep the status they return from Run() in a field named `_myscannerError`. The name is unclear and says nothing about what the value holds, which is the HTTP status code pulled from a failed request's exception message, or 0. Rename it consistently in all three classes so the meaning is obvious to the next reader. Behaviour must not change.

In each worker, Run() sets `_myscannerError` to 0, starts the work thread and returns the field. The catch block in the work method sets the field by matching the exception message. "(401) Unauthorized" maps to 401, "(500) Internal Server Error" to 500, "(403) Forbidden" to 403, and "(503)" to 503. Because this is an if/else-if chain, only the first match counts. Any other failure leaves the value at 0. So the field is really an HTTP status code, and the current name hides that. I'm calling it `_httpErrorCode` because it describes exactly what is stored. I'm not changing the string matching or making the field an enum, since this is a pure rename.

The field is private in each class, so the rename should stay inside Appender, Downloader and Uploader. Callers only see the Int32 returned from Run(), and that stays the same. I still need to search the project for any other reference to the old name, for example in reflection or logging, before I call it done. No tests should change. If there is a test, it should still expect the same codes for the same messages, 0 when nothing matches, and 0 again after each new Run().